On the PIT-8AR form in this version, the decimal amounts in positions P142 to P177 are not reliably reported as present. When a user enters an amount there, the built details section never says the field was filled, so the value can be lost or treated as absent downstream. This probably drops it from the generated declaration. Each of these positions should be reported as present exactly when it has a value, including zero, and as absent when it is empty. The sibling form versions need the same behaviour so that every version agrees.

Right now the section builder reads each of P142 to P177 with GetValue<decimal?> and assigns szczegolowe.P_142 through P_177 only when value.HasValue. Nothing else happens for these fields. The matching P_xxxSpecified property on the details object is never touched here. It keeps whatever the object already holds, which is probably false for a fresh object. These are plain decimal properties with a companion Specified flag. Serialization probably writes the element only when that flag is true, so an amount the user typed in can be silently left out. The amount itself is stored correctly, but nothing marks it as present.

The fix is to tie the flag to the same condition that decides whether a value exists. After each read I set szczegolowe.P_xxxSpecified = value.HasValue. I could put the flag inside the existing if block and set it only to true. I prefer a separate assignment after it because it also sets the flag to false when the entry is missing. The result then never depends on the object's prior state. The sibling versions have the same shape for this block: Pit8AR_10 reads into p_xxx and checks p_xxx.HasValue, and Pit8AR_12 reads into temp and checks temp != null. Keeping one pattern across versions makes the forms easy to compare.

Some edge cases need care. A value of zero is a real entry. HasValue is true for it, so the flag should be true, and no check against zero should creep in. Negative and fractional amounts are kept as decimals with no truncation, and the flag does not depend on the value at all. The shared local `value` is reused for every field. Because each flag assignment comes right after its own GetValue call, no flag can pick up a neighbour's result. I must check that every field from P_142 to P_177 gets exactly one flag line and that the field number in it matches. A single mismatched index would cross two fields, and it is easy to miss in this repetitive block.

The range matters. Fields before P142, P010 to P141, and those from P178 onward are string whole numbers truncated to int, with no Specified flag. They stay as they are. Only the decimal run gets flags. The comment before P178 describes that layout and the monthly twelve-per-item grouping that SumUpFields adds up. That stays accurate, though it is worth checking whether any nearby comment in this file claims these decimals have no presence flag.

The same gap exists in the other form versions, so the fix goes there too. Pit8AR_10 and Pit8AR_12 cover the same P142 to P177 block. Pit8AR_13 covers P166 to P201, where the amounts sit at different positions. Its doc comment currently says no Specified flag is written for those fields, and I will reword it so the decimal ranges with a presence flag are listed correctly. Any code that sums or reads these positions should be checked. If it reads them through their Specified flags, it will now see real data where before it probably saw nothing.

A test should build the section with a value in P142, say a fractional amount, and assert that P_142 holds it exactly and P_142Specified is true. Another should leave P177 missing and assert that its flag is false. A third should enter zero and expect the flag to be true. A serialization check that the filled element appears and the empty one does not would confirm the effect end to end. A loop over all thirty-six fields would catch any misnumbered flag.